The customer detail pages (beer, wine, non-alcoholic and one other) misbehave in two ways. First, opening a second detail page changes the brand list on a page that is already open, because each kind of page shares one list. The most recently built page decides what every open page shows. Second, the "open in maps" action builds its link from the raw address. Characters such as "#", "&" or "," are not escaped, so an address can be cut short or garbled in Apple Maps, and a missing address crashes the page. Each page should keep its own list, and any address should open the right location.

Right now `lstBrands` is declared `private static ListView` in `CustomerDetailBeer`, and the other detail pages declare it the same way. Each constructor that takes customer data sets `ItemTemplate`, the binding to `Name`, the items and the visibility on that one shared object. With two pages alive at once, the earlier page ends up showing whatever the later one set. The comments on the field already describe this, so it isn't a side effect anyone relies on. I'm making it an instance field, which makes the warning comments and the "set again on the shared static list" note redundant. The existing code already creates one `new ListView()` per declaration, so nothing else has to change for each page to own its list.

The maps handler builds two different URLs. The Android `geo:` link uses `Uri.EscapeUriString(address)`, which leaves reserved characters such as "," "#" "&" and "?" untouched. The Apple Maps link, used for iOS and the default case, skips escaping and only swaps spaces for "+". An address like "1 Main St #2" therefore loses everything after "#" as a fragment, and an "&" splits off a new query parameter. `EscapeUriString` also throws on a null address, so the handler fails before it can fall back to coordinates. For Android I'll switch to `Uri.EscapeDataString(address ?? "")`, which escapes the whole value as one component. An empty result still takes the existing `IsNullOrWhiteSpace(loc)` fallback to "lat,long". For Apple Maps I'll use `System.Net.WebUtility.UrlEncode(address)`. It keeps the "+" for spaces that the link already uses and percent-escapes everything else, so "1 Main St #2" becomes "1+Main+St+%232". Appending `EscapeDataString` output to the Apple link would also work, but form encoding matches how that query string is already written. The comments describing the old behaviour need rewording to match.

The same two problems exist in the wine, non-alcoholic and other detail pages, so I'm fixing them all together rather than leaving one page different. Those pages have their own quirks, such as the wine page turning "&" into "and" in the name label. I'm leaving those alone. The marker label in parentheses stays unescaped everywhere.

Tests need to pin a few things. The Android URI now escapes commas, so the expected string becomes `5200%20W%20Cermak%20Rd%2C%20Cicero%2C%20IL%2060804(Cermak Tap House)`, and the existing assertion has to be updated. I'd also add checks that an address containing "#" or "&" reaches Apple Maps fully encoded, that a null or blank address falls back to the coordinates without throwing, and that two detail pages built in turn each keep their own list items.